Exporting a block whose name contains a colon, such as "Pump:1", works the first time but not when repeated into the same folder: the block's earlier "Pump_1" file gets in the way. Re-exports should replace it, just as they do for other blocks, without the block being reported as faulty.

Today, when the export path has a colon past index 1, I keep the drive-letter colon and turn the last colon into an underscore, so "C:\out\A:B.xml" becomes "C:\out\A_B.xml". The earlier file is probably removed before the rename, on the name that still has the colon, so it never matches the underscored file from a previous run. The export then likely fails on the existing file, and the block ends up in m_FaultyBlocks. The fix is to check for and delete the file inside that colon branch, once the underscore has been put in place. Doing it there means I test the exact name the export will write. Paths whose only colon is the drive letter do not enter that branch, so their handling does not change.

The test exports a block named 'Pump:1' twice into the same folder. Both calls should return "Export Pump:1 in Folder …", and m_FaultyBlocks should still be empty afterwards.